On the dress-up screen, some categories (the weapon category in particular) only make sense while the character is shown in its Oni role. The customize tests check that tapping an item changes the right head accessory for each role, but nothing checks that the category tabs follow the role. The weapon tab should be enabled while the character is in Oni and disabled after switching to Hito. A regression there would go unnoticed, so this behaviour needs test coverage.

The role-switch test does several things. It takes character 2, taps the first item in the dress list and checks the Oni and Hito head accessory ids. Then it switches the role through the event hub, taps again and checks the ids once more. It never looks at the category tabs. I also suspect the scene the tests build never fills in the Oni-only category setting on CustomizeSubUIDressUp. That is the private `oniOnlyCategory` field, which is probably set up in the inspector in the real scene. If it is empty, every tab would be enabled in both roles, and the behaviour could not be checked at all.

So the setup hook that already fills rows and master data tables should also set `oniOnlyCategory` on every CustomizeSubUIDressUp, to just TargetDressParts.WEAPON. It can reuse the same SceneFile.Set helper. Doing this in the shared setup keeps the data in one place, instead of patching a single test after the scene loads. Other tests that go through the dress-up UI will then see the real Oni-only rule too. Their expectations still need a look in case any of them count enabled tabs.

In the test itself, I read the DressUpTabData at slot 3 of `categoryList`. I assume that is the weapon tab, and I need to check the category order before I rely on that index. I assert that `IsEnable` is true while in Oni. After the role switch and the second tap, I assert that the same object reports false. Holding one reference across the switch also checks that the tab data is updated in place. If the list were rebuilt instead, the assertion would fail. I need to confirm which behaviour the UI actually has.